Every configured rope NPC group always spawns, so the ropes look the same each time. Designers want a per-group probability, so that a group sometimes appears and sometimes doesn't. Separately, the rope mesh offset vectors should be 2D, in line with the move of related offsets to Vector2.

Right now the spawn loop over npcConfigs reads each RopeNPCConfig, picks a spawnCount from its range and always instantiates that many of the prefab. A group can only be left out by removing it from the config. I'm adding a chance gate at the top of each iteration. UnityEngine.Random.value is compared to config.spawnChance, and a failed roll skips the whole group rather than individual NPCs. That keeps spawnCount meaning "how many when the group appears". The field has to exist on RopeNPCConfig, and its default needs a look. If it defaults to zero, existing configs would stop spawning, so serialized assets probably need it set to 1. A chance of 1 should always spawn and 0 should never spawn. Random.value can return exactly 0, though, so the strict greater-than still needs checking at that boundary.

In the mesh update, vUp and vDown are offsets of the strip's top and bottom edges. I'm making them Vector2, which matches other code such as initialCameraOffset that now needs an explicit cast to Vector3. Where they are added to point positions, the implicit conversions still need checking so that z behaves as before.